When the crown boss countdown on the boss panel reaches zero, the panel does not catch up. The timer keeps refreshing, the title still shows the old day, and the engage button stays disabled and gray. The player has to close and reopen the panel before they can fight. Once the boss becomes available, the open panel should switch to the new day, show "NOW!", and allow engaging.

Today, when the boss is unavailable, Initialize disables enageButton, tints engageButtonSprite gray, and starts InvokeRepeating on UpdateTimerText every 0.33 seconds. Nothing ever cancels that repeat. UpdateTimerText only formats GetCurrentTimeSpan, so when the countdown expires the panel never re-evaluates availability. I'll have UpdateTimerText check IsCrownBossAvailable first. When it is true, the method cancels the repeat, calls CheckCrownBossDay so the day rolls over, and rebuilds titleText and infoColumnTimerText the way Initialize does. Calling Initialize again probably isn't the better route, because it may also do setup that shouldn't run twice. That needs a look.

The edge case is re-enabling the button in the middle of a fight. I enable it only when BossBattleController isn't in a battle sequence and CrownBossController isn't already in a crown battle, matching the guard I expect Initialize to use. The method then returns so the stale time span isn't written. The existing comment about the invoke never being cancelled also has to change. The test should advance time past the countdown, probably 12 hours, and then assert the title shows the next day, the timer text reads "NOW!", and the button is enabled and white.